The logger cannot be used when the calling assembly is on a UNC share or in a folder with spaces or other escaped characters. It also needs WPF just to construct, which blocks console and unattended use. Logging should initialise correctly in both cases.

The log directory comes from the calling assembly's CodeBase, and today I get it by stripping the "file:///" prefix. That leaves percent-escapes such as %20 in place, and it mangles UNC locations, which do not carry that prefix. The result is that the up-front Directory.Exists check throws DirectoryNotFoundException on perfectly valid folders. Parsing CodeBase as a Uri and taking LocalPath lets the framework handle unescaping and UNC forms. That is better than patching the string handling by hand.

The catch block calls MessageBox.Show inline. Because of that, the JIT has to resolve PresentationFramework when it compiles the constructor, even if nothing fails. If I move the call into its own small static method, WPF is only touched when an error is actually reported. Tests should cover a path containing a space, a UNC path, and constructing the logger in a process without WPF.